In the FinishBatch code, the block that updates a production plan's real amount after a batch finishes names its local plan variable `baseplanfromplc`. The name is awkward and suggests the data comes from the PLC, when it is really fetched by plan ID. Rename it so the code reads clearly, with no change in behaviour.

When `entity.PlanId` is not empty, this block fetches the plan with `PlanHelper.getPlanInfoByPlanId`. It sets `real_Amount` to `entity.SaveFinishedNum` and `update_Time` to now. If `plan_Amount` differs from the finished count, it saves through `UpdateBasePlanStateInfo`. Otherwise it also stamps `plan_endTime`, sets `plan_State` to 2, and then saves. The local name `baseplanfromplc` is misleading, because the object comes from the plan helper and not from the PLC. It is also hard to read. I am renaming it to `plan` as part of a wider cleanup in FinishBatch, where names like `cc` and `mList` are getting descriptive replacements too.

This is a pure rename. Every use sits inside this one block, so nothing outside it needs to change. The order of assignments, the comparison, and both update calls stay exactly as they are. The existing checks should still pass. A test would only need to confirm that the plan reaches state 2 with an end time once the finished count equals the planned amount, and is otherwise saved with just the updated real amount and update time.